Pressing Home on the game-over screen while a rates toast is still pending or locked can leave the player stuck or break the home screen. The toast's tween finishes after the game scene is gone. Home should still load and stay usable.

The existing G11 test only covers the easy path. It replays, reaches game over again, clicks HomeBtn and runs for 0.1 seconds, then checks that the scene is "home" and that HomeUiManager is active. It never has a rates toast in flight when the scene changes. My reading is that showRates starts a tween on UiManager objects and sets ratesLocked until it completes. If Home is pressed first, the tween's completion callback probably runs against objects from the unloaded game scene. I still need to trace how that callback is guarded before deciding where the fix goes.

In the test I call showRates("collect_bone", false) repeatedly until the private ratesLocked field reads true, so a toast is definitely pending. Then I click Home and run the engine for 4.5 seconds, which is probably long enough for the tween to finish after the switch. The test should pin down three things: the active scene is "home", the failing callback is only logged as "WARNING An error inside a tween callback", and HomeUiManager is still active. I am also fixing LevelManager.placeNewSegment so that a zone change shows an entry block for one placement only, instead of leaving startBlock set. RulesTests checks that the segment after the entry block carries obstacles again.